The generated proxy classes, such as OType_Shape_Point, are sealed against extension from other source files. Handwritten additions to these wrappers have to be made inside the generated file, and those edits are lost at every regeneration. These classes should accept members defined in separate files of the same namespace.

OType_Shape_Point is a proxy over a native point shape. It holds its own swigCPtr handle and a swigCMemOwnDerived ownership flag, and it builds its OType_Shape base as a non-owner, so the native object is freed only once. It is declared as an ordinary class. Because of that, any convenience members or extra interfaces must be written directly into the generated text, and regeneration would wipe them. Marking the class partial lets handwritten members sit in their own file. I choose this over subclassing because a subclass would collide with the INativeTypeProxy<OType_Shape_Point> self-referential contract and the proxy factory's expectations. Extension methods cannot add state or interfaces, so they are also ruled out.

The same change applies across the other generated proxies, such as OByteStream, OType_Shape_Circle and OType_DeviceDiagnosticArray. All of them need to be partial together so the pattern stays uniform. A few of those files also drop unused using directives. The base list, access modifiers and members stay the same, so existing behaviour should be unchanged. A test only needs a build that defines a second partial declaration for OType_Shape_Point and checks that it compiles alongside the generated one.